The arbitrary-position groundwater drawdown form does not work end to end. Reopening a project never loads the check points, so the drawdown calculation at those points has nothing to work on. The saved planned drawdown shows a stale or zero value in both the steady and unsteady summaries instead of what was saved. The plan picture stays empty: no outline, no wells, no check points. The zoom choice does nothing, and OK does not return to the calculation menu. The form should reload its saved inputs and results, draw the plan at the chosen zoom, and hand back to the menu.

Form12_Load reads D(16), the number of check-point rows, from record 93. It then goes straight on to D(21) and D(22) and never reads the check-point coordinates themselves. The unsteady calculation, FORM12HITEIZYOU, works over X(2,I), Y(2,I) for I up to D(16)−1, and so does the steady one. After a reload those arrays keep whatever was in memory. The coordinates sit in records 94 to 117 as X/Y pairs, twelve points, so I read them in a loop with J starting at 94 and stepping by two. That matches what the new test writes at 94 to 97.

Two values in the load point at the wrong slot. Record 199 is the steady planned drawdown, and it is read into C(33). The steady test, though, clears both C(33) and C(34) and then expects the saved 5.000 to come back, so C(34) looks like the slot the steady side uses. I read record 199 into C(34) and fix the comment to say so. I still need to check that the steady calculation and the text box it fills use C(34) as well. On the unsteady side, FORM12HITEIZYOU sets U(37) = U(2), writes it to record 331, and shows it in TextBox1250. The load-time summary, however, formats U(38) into TextBox1250. I switch it to U(37). I also need to confirm that the load reads record 331 into U(37), or the test that zeroes U(37) and U(38) before reloading will still see 0.000.

GraphicsCALC is an empty shell today. I fill it in the way GOPRI's GraphicsCALC is described. The zoom comes from ComboBox6 as Val(text)/100, and 自動 gives 0, which I treat as 1. I size a fresh bitmap from the picture box's designer size of 295 × 370 times the zoom, and resize the box to match. I keep 20-pixel origin offsets and an 80-pixel allowance for the drawable extent. GOPRI fits its scale to the outline only. Here the wells X(1) and the check points X(2) are drawn too, so I take XMAX and YMAX over all three sets and keep the smaller of the two axis scales. That way nothing lands off the bitmap and the plan is not distorted. The outline closes back to its first vertex through (I+1) Mod D(5). Wells get a circle and a "No." label, check points a red cross and their index. Y is flipped so plan north points up. Drawing into the Image means the PictureBox repaints itself, so the Paint handlers and the tab change can stay empty.

One alternative would be to draw in Form12_Paint or Panel1_Paint. That would mean recomputing on every repaint and tracking the zoom separately. Rendering once into a bitmap, and redrawing only when the zoom changes, keeps it simpler. ComboBox6_SelectedIndexChanged just calls GraphicsCALC.

For the buttons, OK follows Form13 and opens Form8, the calculation menu. The button's DialogResult closes this form, and the calculations have already saved their own results. Cancel needs no code for the same reason.

Edge cases: D(5) = 0 skips the outline loop, so the Mod is never evaluated with zero. If every coordinate is zero, XMAX and YMAX stay 0 and the scale divides by zero, which I need to keep in mind when checking an empty project. The tests should pin down a few things. Records 199 and 331 have to come back into the summaries after a reload with the globals cleared. The check points read from 94 onward have to feed both calculations, with the expected steady and unsteady values. A zoom choice has to resize the picture to the chosen multiple of 295 × 370.